The task-action REST helpers no longer build against the RestSharp release the rest of the solution now uses. Their rate-limit and quota errors are also local types that don't match the shared provider exceptions. Because of that, callers can't handle throttling from these helpers the same way as from the file-sync providers.

I want the helpers to compile against the current RestSharp while keeping their timeouts and their status handling. They should throw the shared exception types, carrying the HTTP status code and any Retry-After delay, so throttling and daily-quota failures are handled uniformly everywhere.

Today the helpers build `RestRequest`s with `Method.GET`, `Method.PUT`, `Method.POST` and `Method.PATCH`, and set both `ReadWriteTimeout` and `Timeout` from `RequestTimeout`. They read responses through `IRestResponse` and `IRestResponse<T>`. The newer RestSharp the solution has moved to spells the verbs `Method.Get`, `Method.Put`, `Method.Post` and `Method.Patch`. It also has no `ReadWriteTimeout` and returns concrete `RestResponse` / `RestResponse<T>`, so none of this compiles. The other new code, such as the Procore client and the journal upload service, already uses the new style: `Method.Post`, `RestClientOptions` and `IsSuccessful`.

The second problem is the exceptions. On a 429, or when `RetryEgnyte` says to back off, the code builds a `RateLimitException` from the error message plus content and sets `DelaySeconds` from a Retry-After header. The daily-quota path throws `RESTTooManyDailyCallsException` with only a message. The shared exceptions in `Clarity.FileSync.Engine.Providers.Exceptions` take the status code as their first argument and expose `RetryAfter` instead of `DelaySeconds`. I'll move to those types, pass `response.StatusCode` into every constructor, and set `RetryAfter` from the parsed header.

Rather than renaming every use in this file, I'll add using-aliases. `IRestResponse` will point at `RestSharp.RestResponse`, `RateLimitException` at `RESTTooManyCallsException`, and `RetryableRESTException` at `RESTConnectivityException`. That keeps signatures such as `RetryEgnyte(IRestResponse)` untouched. Since `RestResponse<T>` derives from `RestResponse`, passing `responseT` to it should still work. The one spot where the generic type is named explicitly, `ExecuteRequest<T>`, I'll change to `RestResponse<T>`. I'll compare against `(HttpStatusCode)429` instead of `HttpStatusCode.TooManyRequests`, because that enum member probably isn't available on every target framework this assembly builds for. The cast gives the same value either way.

Timeouts need care. Dropping `ReadWriteTimeout` leaves `Timeout` as the only limit, which the new RestSharp applies to the whole request. The GET and PATCH helpers keep `restRequest.Timeout = RequestTimeout`. The PUT and POST helpers keep their branch that uses the caller's `timeout` when one is given. Large uploads that used to rely on a separate read/write window now live under that single value, so I'll check that the callers passing `timeout` give enough time. The filtered `GetWebRequest` overload sets no timeout before or after this change.

Reading Retry-After still goes through `Headers.FirstOrDefault`, comparing names upper-cased against "RETRY-AFTER", and then `int.TryParse(retry.Value.ToString(), …)`. With the new header parameter type, `Name` and `Value` may be nullable. The `(string)h.Name` cast still needs a look, because a null name would throw on `ToUpper`. If the header is missing or not an integer, `RetryAfter` stays unset, as `DelaySeconds` did before. Other callers that caught the old local exception types or read `DelaySeconds` will also need updating. So will anything that constructs a `RestClient` or `RestRequest` the old way.

Tests should pin down a few things. A 429 with a numeric Retry-After must yield the shared too-many-calls exception, carrying the status code and `RetryAfter` set. A 429 without the header must leave `RetryAfter` unset. The daily-quota path must throw `RESTTooManyDailyCallsException` with the response's status code, both when the usage headers parse and when they don't. Each helper should issue the right HTTP verb, and the PUT and POST helpers should honour an explicit `timeout`.